The screen-scaling code and the scroll code that depends on it are littered with explicit float conversions in every division. I want these expressions simplified, with the canvas scale factor, the inverse drag factor and scroll movement behaving exactly as they do now.

Right now `ScreenResizer` computes `scaler.scaleFactor` as `Screen.height / (float)baseDim` in three places: once during setup and twice in `Update`. It computes `screenFactor` as `baseDim / (float)Screen.height`. `Scroll` then advances `alpha` by `axisAdder * ScreenResizer.screenFactor / (float)maxSlide`. The casts repeat everywhere, and I want plain divisions instead. I am not restructuring the duplicated `Update` logic. That is a separate cleanup, and this change only touches how the ratios are written.

Dropping the casts is only correct if `baseDim` is a floating-point field, so I need to check its declaration before relying on this. If `baseDim` were an int, `Screen.height / baseDim` would truncate, and `baseDim / Screen.height` would become 0 on any screen taller than `baseDim`. That would silently freeze scrolling. A test should set a screen height that is not a multiple of `baseDim` and check two things: that `scaleFactor` keeps its fractional value, and that `screenFactor * Screen.height` is roughly `baseDim`. It should also confirm that a small drag still moves `alpha`.